The report source files have piled up unused and outdated using directives, some pointing at namespaces that have since moved or been renamed. This makes dependencies hard to read and may keep the code tied to old assemblies. The imports should list only what each file actually uses.

This file, in the Simply.Domain.Reports.ForecastAnalysisReports.CustProdAnalysisReports namespace, imports several namespaces that nothing in it seems to use. These are Sage.Simply.DataViewerFramework.Domain.DataViewers.VisualElements, Sage.Simply.Domain.Library, Sage.Simply.Data.DBQueries, Data.Common and Sage.Simply.Data. They probably date from earlier code that has since been refactored away. Stale imports like these hide the file's real dependencies and can break the build if those namespaces move or disappear. The same cleanup is under way in other report and QBConversion files.

I will drop only the directives whose types are not referenced here. I will keep Sage.Simply.DataViewerFramework.Data, System.Data, Sage.Simply.Domain.Entities and the rest. The risk is extension methods or type names that resolve quietly through a removed namespace, so the compiler is the real check. There is no behaviour change to test, so the measure is a clean build of this file and its project.